Saving a screenshot of the drawing window has problems. If I cancel the save dialog, the picture is still written under the suggested name. After any save, button2 stays hidden. If saving throws, none of the hidden controls come back. Cancel should save nothing, and every control hidden for the capture should reappear in all cases.

Today the method hides the toolbar controls earlier, then shows a SaveFileDialog. It only copies FileName back into str when the result is OK. After that it captures and saves unconditionally, so a cancel saves under the preset name anyway. Afterwards it makes button1, panelArrow, panelComment and groupBox1 visible again but never button2. Judging by that, button2 is probably among the controls hidden above for the capture. Any exception from CaptureControl or Bitmap.Save skips the restore entirely, a failing Save also skips the bitmap's Dispose, and the dialog is never disposed.

I'll wrap the dialog, the capture and the save in a try/finally and return early when the result is not OK. The finally block disposes the dialog and restores all five controls, including button2. That way cancel, failure and success all leave the form as it was. The capture has to stay inside the try, before the restore, because PrintWindow draws the window as it currently is. Restoring first would put the controls into the picture. The bitmap goes in a using block. A test should cover three cases. Cancel writes no file and restores visibility. A failing save still restores every control. A normal save produces a picture without those controls.